The app's Resource class has no identifiers for two new images that mark an answer as correct or wrong, nor for a "today" label on the best-scores screen or the licence server address string. Code that uses these resources cannot compile until they are added.

Right now the drawable section of the Resource class ends at toast_frame, with aapt value 0x7f020758. The section holding ValFragmentPageView ends at 0x7f080216, and that section is probably the string section. Nothing exists yet for a right/wrong result image, a label for today's best scores, or the licence server URL string. Any reference such as Resource.Drawable.result_ok fails to compile. I add result_ok and result_wrong as the next drawable IDs, 0x7f020759 and 0x7f02075a. I add best_scores_label_today and licence_server_url as the next IDs after 0x7f080216, which are 0x7f080217 and 0x7f080218.

I append them at the end of each section rather than in alphabetical order. This keeps every existing ID unchanged, so nothing already compiled against them shifts. The values still have to match what aapt assigns to the real resource files. I still need to check that the matching drawables and string entries exist in the resources, or a later rebuild will drop or renumber these IDs. A test should check that code using the four names compiles. It should also confirm at runtime that the images and strings resolve instead of throwing a resource-not-found error.